Mapping a DataRow onto an object fails when a property is a nullable enum, such as `MyEnum?`. Plain enum properties already map. Nullable enums should be filled the same way, so that models with optional enum fields can be loaded from data tables without errors.

In both mapping paths, the one keyed on `pi.Name` and the one keyed on `comparePiName`, a nullable property is detected through `Nullable.GetUnderlyingType`. The value is then converted with `Convert.ChangeType(value, type)`. When the underlying type is an enum, that call throws `InvalidCastException`, because `Convert.ChangeType` cannot target enum types. The second method already has an `else if` branch for non-nullable enums, but the nullable check runs first, so nullable enums never reach it.

The fix is narrow. Inside the nullable branch, when `type.IsEnum`, I use `Enum.Parse(type, value.ToString())`. Going through the string form accepts both a stored name and a stored number. I fix both methods the same way rather than reordering branches, because the existing enum branch tests `pi.PropertyType`, which for a nullable enum is `Nullable<T>` and not assignable to `System.Enum`. DBNull is probably filtered earlier, but that still needs a look. A test should map a nullable enum column from both a name string and an integer, through both methods.